The ColumnInfo constructor's bound parameters have unclear names, kusokamiMin and kusokamiMax, even though they fill the MinValue and MaxValue properties. Callers passing bounds as named arguments, and readers of the doc comment, get no hint of what these are. The parameters should carry names that match the properties they set.

Right now the ColumnInfo constructor takes two optional strings, kusokamiMin and kusokamiMax, both defaulting to empty, and copies them straight into MinValue and MaxValue. The summary comment repeats the same names while explaining that they are the smallest and largest values an input may take, with empty meaning no bound. Where the names come from is unclear, and nothing links them to the properties they set. I'll rename them minValue and maxValue. That follows the camelCase property-to-parameter pattern the constructor already uses for maxLength, maxByteLength and key. I'll fix the doc comment in the same step. Order, types and defaults stay as they are, so positional callers compile and behave the same.

Any call site that passes these by name as kusokamiMin: or kusokamiMax: will stop compiling. I need to search the project, probably in the generated table definitions, and update those callers to the new names. A test only needs to check that a ColumnInfo built with minValue and maxValue set reports them through MinValue and MaxValue, and that leaving them out still gives empty strings.